When I clone a GP remote service data source and then change the clone's settings, such as its port, the original data source changes too. Edits to a copy should stay on that copy, so that duplicating a source and adjusting it never alters the one it came from.

The copy constructor of GpRemoteServiceDataSourceInfo assigns Port, Instance, Timeout, Domain and AllowedCertificateThumbprint straight from copyFrom. These appear to be setting objects with a mutable Value rather than plain values, so the clone and the original end up holding the same instances. Writing clone.Port.Value then also writes through to info.Port.Value. The fix is to give each of these five properties its own Clone() of the source's setting. Then the new object starts with equal values but owns separate instances. I still need to check that every one of these property types exposes Clone() and that the base constructor already copies its own settings the same way. Otherwise the shared-reference problem could remain in inherited properties.

A test should set info.Port.Value to 8443, clone the source, set clone.Port.Value to 9443, and assert that the original still reads 8443 while the clone reads 9443. The existing test that compares a clone with its original should continue to pass, which confirms the copies still carry equal values.